In the inventory's buddy tab, when the list is refilled (after a sort, a sell, or an equip change), the detail panel keeps showing stale data for the selected buddy. The selected buddy's row should refresh the panel with its current data whenever it is redrawn.

The row's fill method sets the icon, the equipped marker and the selection highlight. It checks StageItemInven.SelectUserBuddySell == this to decide whether to show sp_obj_SeletImg, but nothing more. The inventory panel is probably updated only when a tap invokes StageItemInven.m_SelectBuddyInfo. So when the list is refilled with new data, the highlighted row changes while the panel keeps showing the old buddy object. I'll have the selected row call m_SelectBuddyInfo with its fresh buddy during the fill, guarded by a null check because the delegate may not be wired yet.

I'm putting this in the row rather than having the inventory search the list afterwards, because the row already holds both the selection test and the data. Still to check: a recycled row object could match SelectUserBuddySell while holding a different buddy, and the panel callback could trigger a refill and so recurse. A test should refill the list after an equip change and confirm the panel shows the new state.